In the join tests, two tests each set up a second process to host a game and then join it from this process as "Guest", and they carry two nearly identical copies of that long setup. The copies already differ in small ways: one explains why the port is read from the host's chat, and one cannot go through the lobby. Any fix to how the host starts or how the client connects has to be made twice. I want both tests to share one way of hosting and joining, with no change to what they check.

Today both AClientJoinsAHostInAnotherProcessThroughTheMenu and AClientsAllyMessageReachesTheClientsTeam start the same way. Each gets a directory from Fresh.Run() and launches "dotnet Example.dll level" with stdin, stdout and stderr redirected. The working directory is a "host" folder, and both Unity data path variables point at it. Each sends the host the same commands: it creates a Team Free For All server with two players, picks Trianga and joins team 1. Each then reads the port from the host's output and loads a level here as "Guest". It sets NetStart.serverSettings._port, types localhost into Host, clicks Connect, and waits until it is a client that is playing. The only difference is that the first test can come through the lobby. The second always starts in "level" and sets SceneLoader.currentScene by reflection without the comment explaining why.

The cause is plain copy and paste. Nothing is wrong with the behavior, but the setup is about thirty lines repeated. The copies have already drifted in their comments, and they will drift further as more multi-process tests are added.

I'll split the setup into two static helpers. StartHost takes the list that collects the host's output. It launches the process, wires up and starts asynchronous reading of both streams, queues the host's commands, and returns the process. Join takes the host, its output list and throughLobby. It waits for the port, sets up this process as Guest through the lobby or directly in the level, and connects. The second test calls Join with false, which takes the same path its inline code took, and gains the explanatory comment. A single helper that does everything is another option. I keep two because the tests need the Process in hand for their try/finally that kills the host. StartHost must therefore return before anything that can throw, such as waiting on the port.

One edge case is where the try begins. Right now the Process.Start call sits outside the try, but the stream wiring and command writes are inside it. After the change all of that runs inside StartHost, before the try. If something fails there, for example a broken pipe on StandardInput because the host exited early, the finally never runs and the host is not killed. That is a small narrowing, acceptable because a process that died early needs no kill. The port wait moves into Join, which runs inside the try, so a hang there still ends with the host killed. Until is given null for the host while waiting on the port, and the helper keeps that.

Nothing else needs to change. Until and HostSays are already static helpers on the class, so the new static methods can use them. The hostScreen list stays created by the caller, so the tests can still read it afterward. Behavior after joining is untouched in both tests: the first clicks Trianga and Join Team 1, and the second clicks Trianga and Join Team 2, then checks its team.

The existing tests are what pin this down. The lobby and level variants of the join test, plus the ally message test, must still pass the same way, showing the helpers reproduce the old setup exactly. The second test now runs the non-lobby branch through shared code, so both tests exercise it.